In the parapheur, advanced search opens on a copy of the page's search. That copy loses the chosen end dates for the deadline and the reference date filters. The user's date choices should carry over into the advanced search dialog instead of being dropped.

The advanced search dialog works on a copy of the page's Recherche, obtained through IRecherche.Clone. Going by the symptom, the clone probably copies the flags such as ActiverDateLimite and ActiverFiltreDate but not the nested date ranges DateLimite and DateReference. Their DateFin then comes back at its default, or the copy shares or rebuilds those objects in a way that loses the value. I still need to look at how Clone is written. If it is a shallow MemberwiseClone, the copy would share the range objects rather than lose them, so the bug may lie in how the ranges are initialised. The fix belongs in the Recherche clone itself, not in the dialog, so that every caller of Clone gets the full state.

The test should set both flags and one end date on both ranges. It should then clone through the IRecherche interface, because that is the path the dialog uses, and assert that DateLimite.DateFin and DateReference.DateFin are kept. A fuller test could also check that changing the copy's ranges leaves the original alone.